The dial-drawing code in the gauge control is hard to follow. Several locals have cryptic abbreviations that hide what they hold. One variable holds an angle but is named as if it held a value. The private sizing helper has a stray trailing letter in its name, and a comment repeats the misspelling. The resize routine reads two maximum sizes and never uses them. Redundant casts clutter the clear-button and arc drawing. I want the code to read cleanly so it can be maintained safely. The rendered gauge must not change in any way.

The drawing routine works, but it is harder to read than it needs to be. The font-size local is called ffng. It is the label font size, derived as font_radius / 8, and it feeds LabelFont, DigitalFont, the radius adjustment and text_brick_height. The peak follower computes a normalised fraction into a variable called max_value and then overwrites it with minAngle + range * max_value. From that point it holds an angle, and the Sin and Cos calls treat it as one. In the label loop, tmax is the value span Max_value - Min_value, and mtt counts label steps, which the comment already has to explain. I want names that say what each thing is: font_size, peak_angle, value_span and label_index. I will also update the comment that mentions the counter so it still matches.

I am only renaming and removing noise, not restructuring. The comments around this code explain its quirks: the +1 offsets, the unclamped peak angle, and the small bias from Math.Abs(Min_value / 1000) on labels. Changing any of that would change the output, and this task is purely about readability. The overwrite of max_value stays as a reassignment of one variable. Splitting it into a fraction and an angle would also be reasonable, but renaming is enough to make the intent clear.

I need to check each cast removal for arithmetic equivalence. Dropping the cast in (float)ffng * 1.5f is harmless because an int times a float literal is already a float multiply. (float)(Height / 25) is integer division either way, and the Font constructor takes the int through implicit conversion to float. The (int) casts on myClearButton.Width and Height do nothing because those are already ints. The DrawArc arguments need more care. (int)((float)pen_size / 4) truncates toward zero, which is the same as C#'s integer division for any int sign. So pen_size / 4 and pen_size / 2 give identical ints. That only holds if pen_size is an int. The original float cast suggests it is not a float, but I will confirm the declaration. If it were a float, the expressions would become float and pick a different DrawArc overload.

The sizing helper AdjustSizex loses its trailing x and becomes AdjustSize. Its one call is in ResizeGauge, and the comment near cx and cy refers to it, so both need updating. Because it is private, no external callers depend on the name. I still want to check that no other member in the class or its base types already uses the name AdjustSize, so I don't cause a clash or an unintended hide. In ResizeGauge, MaxSize and dialPictureboxMaxSize are assigned from MaximumSize and dialPicturebox.MaximumSize and never read. Those are plain property reads, so deleting them should have no effect beyond removing dead locals and compiler warnings.

Edge cases are mostly about preserving behaviour. The label loop condition, j <= maxAngle + 0.001, stays exactly as it is. So does the numeral expression, apart from the renamed terms. The follower's per-point angles, peak_angle + i - midpoint, keep the same arithmetic. The Width > 350 branch for the clear button is only touched by cast removal.

A good test compares rendering before and after. I would draw the dial into a bitmap at several sizes, for example narrow, square and wide. The sizes should sit on both sides of the 350 width threshold and include odd and even widths, so the integer halving in the arc and button placement is exercised. Each size should use a spread of values and peak-hold values, including one beyond Max_value to cover the unclamped follower. The bitmaps should then match pixel for pixel. I would also check that ResizeGauge still ends with the square, odd-sized dimensions the helper produces.